When a player has zero maximum armour, the armour bar in the player health bar gets a NaN or infinite fill value, so it displays wrongly. The armour bar should instead show empty (0) in that case, while the health bar behaves as it does now.

ChangeBar ignores its damage argument and fills the bars with current / max ratios read from the controller. The armour ratio is a float division of _armorLast by _armorMax. With _armorMax at zero, that division gives NaN when current armour is also zero, or infinity otherwise. The doc comment even records this. That value then flows to the armour slider and any other display derived from it, which is the bug.

I want to guard the armour division directly. If _armorMax is greater than 0 the ratio is computed as before, and otherwise it is 0. I prefer this to clamping the result afterwards, because a clamp does not cleanly fix NaN. Treating zero max as an empty bar also matches what a player with no armour should see. A negative max would also fall to 0, which is reasonable.

The health ratio uses the same pattern. I leave it alone here, but whether _healthMax can ever be zero still needs a look. I also update the doc comment to describe the new zero-max behaviour. A test should call ChangeBar with zero max armour, both with zero and with nonzero current armour, and check that the armour value is exactly 0, not NaN. It should also check that 60 / 120 still gives 0.5.